Nothing checks the beam minimum reinforcement ratio under the model seismic code, which should be 0.25·fctm/fy but never below 0.0015. If that floor were wrongly applied as a ceiling, nobody would notice. A regression check is needed so the rule stays pinned down.

The minimum-ratio rule lives in RebarCode_IT.INST.GetBeamMinRho, taking fy, the concrete grade and the seismic code type. For SCT_KDS_MODEL it should return the larger of 0.25·fctm/fy and 0.0015. A common slip is writing the floor as a min instead of a max, which caps the ratio at 0.0015. I believe the production code is right, so I am only adding coverage. I still need to read that branch to confirm it takes the maximum.

The input has to make the two readings give different answers. With C30 (fctm 2.9) and fy 400 the formula gives about 0.00181, above 0.0015, so a capped version would return 0.0015 and fail. I will compare against 0.25·2.9/400 written out, not a rounded literal, to 9 decimal places. The test goes in as case 012 next to the other rebar checks.